The API key table header view model no longer compiles against the current helpers and dialog services, which blocks the whole build. Its calls to the text input dialog, the grid selection helper and the overlay message dialog don't match what those APIs take or return today. ReactiveUI's import also needs to sit in the same place as in the other view models touched in this pass. The header's behaviour should not change: tags still cap at 25 characters, selected groups still expand to every key under them, and a new key still shows with Save and Cancel.

Today the header view model builds its tag prompt with a `TextInputViewModel` and passes the 25-character cap as `maximumTextLength`. Each selection-based action (tagging, and the other handlers that act on the selected keys) gets its rows by awaiting `GetChildItemsForAction` on a snapshot of `_apiKeys.SelectedRows` and treats the result as the list of child items. The new-key flow calls `overlayDialogService.ShowMessage` with named `message`, `primaryButtonText` and `cancelButtonText` arguments. None of these matches the current signatures, so the file fails to compile.

The helper is the clearest case. `GetChildItemsForAction` returns a tuple of `childItems` and `groupCount`. It is also meant to be called the way this file already calls it, off the selection, which needs it to be an extension method. I'll add `this` to its first parameter instead of rewriting five call sites as static calls. Each site then deconstructs the tuple into `childItems` and discards the group count, because none of these handlers uses it. The rest of each handler then works with the same list it does now. The helper's own summary says a mixed selection shows a dialog and returns an empty list, so the existing code after each call has to keep coping with an empty list. I'm not changing that. `ApiKeyWithExchangeViewModel` reads the tuple too, and should use the `childItems` member name.

For the text input, the parameter is now `maxCharacters`. Only the name changes; the value stays 25. For the overlay dialog, the named arguments no longer bind, so I'll pass them by position. That means an empty title, the new key as the message, "Save" as the primary text, `null!` in the fourth slot, and "Cancel" last. The fourth slot is probably an optional secondary button that should not appear. I still need to check that the service treats null there as "no button" and doesn't render an empty one. Positional calls are more fragile than named ones, so it's worth checking the parameter order once more against the service interface.

ReactiveUI's using moves inside the file-scoped namespace, as in the task manager files. There, usings take precedence over the outer ones. That probably settles a name clash with another imported namespace, such as the CommunityToolkit types. I haven't confirmed exactly which name collides, so I'll confirm with a build rather than assume.

A full build is the main check. Behaviour tests should pin down three things. The tag dialog still rejects text past 25 characters. Tagging a selected group applies the tag to every descendant key, and a mixed selection changes nothing. The new-key overlay shows the key text with exactly Save and Cancel, and it proceeds only on Save.